In the country-war team info panel, a player's head portrait that has been shown greyed out stays grey forever. When the panel is refreshed later with grey turned off, for example because the team becomes active or a different team is displayed in the same slots, the old grey state carries over. The head portraits should show grey or normal exactly as requested on each refresh. Otherwise players see wrong team status.

In both places where the panel fills its head slots, the loop runs while i is below both enemy.teamPlayer.Count and teamHead.Length. For each slot it sets useGray on the "SpriteHead" UISpriteEx only when thegrey is true, then sets spriteName from the player's iconId. There is no branch that sets useGray back to false. The head widgets are reused across calls, so once a slot is greyed, any later call with thegrey false keeps it grey. The fix is to assign useGray = thegrey on every pass in both loops. That turns it into a direct mirror of the parameter. Adding an else branch would do the same thing with more code, and it would keep the two-path shape that caused the bug in the first place.

One edge case stays open. Slots at or beyond enemy.teamPlayer.Count are not touched by either loop, so a slot greyed by a larger team could keep its grey when a smaller team is shown. I should check whether those slots are hidden or reset elsewhere before calling this fully fixed. A test should refresh once with thegrey true and then again with thegrey false using the same team. It should assert that useGray ends up false on every filled slot, for both entry points.